In the Adyen terminal transaction code, the list that collects receipts coming back through the print callback has a meaningless numbered name. The same goes for similar names elsewhere in the project. A reader can't tell what the list holds or why it is returned. It should carry a descriptive name, with no change in behaviour.

Right now the transaction method creates a list called eftReceipts2 before it subscribes to OnPrintReceipt. Each callback parses the incoming receipts into a local eftReceipts, appends them to eftReceipts2, and prints them. At the end, eftReceipts2 is passed to the TransactionResult constructor that takes an amount and a receipt list. The "2" only exists because the name clashes with the callback's local. It doesn't say that this list accumulates everything printed during the transaction.

I'm renaming it to printedReceipts, which describes exactly that. I'm keeping the local eftReceipts as is, because it really is just the batch from one callback. This is a pure rename, so the list is still captured by the lambda and still handed to TransactionResult. I'm doing the same clean-up for other numbered names, such as result2, lines2, _logfileLock2 and td1, in the related files. No behaviour changes, so a compile is the main check. A test that checks the returned receipts should still pass.